The competency-setting controller stamps audit data using a mix of fill option names (Create, Modify), and sibling PMS and Recruitment controllers use still other spellings (Edit, Update, CreatedData, ModifiedData) for the same two intents. The shared kernel should have exactly one way to say "this is a new record" and one way to say "this is an edit", and every controller should use it. Right now the names drift, and it is easy to pick the wrong one or one that no longer exists. Creation and modification audit behaviour must stay as it is.

Each save path in this controller builds an Audit object with CreateModifyDto.CreateFactory(ActionBy, ActionDate, option). New rows get FillOptions.Create and existing rows get FillOptions.Modify. The single-item path decides inline: a CompetencySettingCode that is null or less than or equal to zero counts as new. The list paths for type settings, type setting details and attendance settings use two filtered loops instead, one for codes that are null or equal to zero and one for codes that are non-null and greater than zero. Another path stamps only the new rows and leaves existing rows with whatever audit the client sent.

The problem is naming. The controllers around this one express the same two intents with Edit, Update, ModifiedData, CreatedData and Create. The shared FillOptions in SharedKernel.Global is settling on two members, CreationProperties and ModificationProperties, so every call site needs to move to those. I am not going to keep aliases for the old names. That would preserve the drift this work is meant to remove, and a caller could keep using a stale spelling without anyone noticing. Moving every caller means that anything I miss shows up as a compile error rather than a silent mismatch.

The mapping here is mechanical. Create becomes CreationProperties and Modify becomes ModificationProperties. The only judgement is making sure I map by intent and not by spelling, because the sibling controllers use Edit and Update in their Put actions and those also become ModificationProperties. In this file every Create sits in a new-row branch and every Modify in an existing-row branch, so the selection logic itself does not move.

I am deliberately not touching the filters, even though they are uneven. In the list loops, a negative code matches neither the "null or zero" filter nor the "non-null and greater than zero" filter, so such an item reaches Save without a server-set stamp. The single-item path treats negatives as new instead. That difference is worth a separate look, but folding it into a rename would mix a behaviour change into something that should be purely a rename. The same applies to the single-item audit being assigned before the try block: a null body still throws there, outside GetProblem. That stays as it is.

The using for SharedKernel.Global.Extensions looks unused here once the fill options come from SharedKernel.Global, so I will drop it. I still need to confirm the file builds without it. Beyond this file, every controller that passes a FillOptions value has to follow: the company goal, appraisal period, KPI element, goal type, evaluation track and recruit employee controllers, and probably others. A comment in the evaluation track controller names the options explicitly, so it needs updating too. A solution-wide search for the old member names should come back empty.

For tests, I want to pin down that a new item (null or zero code) gets an audit built with CreationProperties and an existing item (positive code) gets ModificationProperties, on both the single-item path and a mixed list. I also want a test that the path stamping only new rows leaves existing rows' audit as sent. I will check that the fields CreateFactory fills for each option match what the old Create and Modify produced, so that created-by and modified-by data in storage does not shift.